The alarm-processing and panel-reset code in the intrusion server is hard to follow and easy to break. The per-point alarm flags have cryptic names that don't match the alarm kinds they drive, so a comment has to explain the mapping. The reset paths write a bare zero to CommandID where a named "no command" value is meant. A flag in the change handler is named for the opposite of what it tracks, and some calls carry redundant conversions and casts. I want this code to read clearly, with no change in behaviour, because it drives alarm state and journal entries.

The point-alarm update builds ten local booleans from the alarm list and then uses each one to set or clear a point property. Today they are named bPAM, bPAF, bPAC, bPAMR, bPALA and so on. Those names say nothing about the alarm kinds, and the mapping is scattered: bPAC drives BurglarySupervisory, bPALA drives FireTrouble, bPASM drives PersonalEmergency. The existing comment has to give two of these pairings as examples, which shows how easy it is to wire a flag to the wrong property. I will rename each flag after its alarm type and severity: bBurglaryA/S/T, bFireA/S/T, bGasA/S/T and bPE. After that, the switch cases and the set/clear blocks can be checked against each other by eye, and the example-mapping comment can shrink to one line. The rename must keep the existing wiring exactly. BurglarySupervisory still follows the flag set by AlarmTypes.BurglarySupervisory, FireTrouble still follows the FireTrouble case, and so on. I will go through all ten pairs, both in the switch and in the set and clear branches, so no pair is swapped.

Several calls to IxdalinIntrusionAlarmJournalLog pass oPanel.ConnectionState.ToString(), BatteryState.ToString(), EventLogState.ToString(), PowerState.ToString() and oPoint.AlarmType.ToString(). oPoint.AlarmType is assigned strAlarmType, which is a string, so its ToString is plain noise. The panel state properties are probably strings too, but I still need to confirm their types and the parameter type of the journal method. If any of them is an enum or has an overload, dropping ToString could compile against a different signature or stop compiling. The same kind of noise sits in the journal method's own catch block, where oEx.Message.ToString() is redundant on a string.

In the reset routine that marks a panel offline, areas, points, doors, outputs and the panel itself all get CommandID = 0, and one site has the odd form (int)0. The comment next to the panel reset says PanelObjectChanged ignores the change because the new value is "none". So the meaning is the "no command" member of IxdalinIntrusionPanelCommandType, and I will write (int)IxdalinIntrusionPanelCommandType.None instead. The catch is that this only keeps behaviour if None is 0. I have to check the enum definition before relying on it, and I also need to check that PanelObjectChanged compares against the same value.

Each collection in that routine is released with ((IDisposable)oCollection).Dispose(). If the collection type exposes a public Dispose, the cast adds nothing and calling oCollection.Dispose() directly is clearer. If it implements IDisposable explicitly, removing the cast breaks the build. I'll check the declared type before changing it.

In the panel change handler, bProcessed starts true. After the first connection-related property triggers a reconnect, it is set false, and later changes then skip the reconnect with continue. The name reads backwards: "not processed" means "already handled". Renaming it bReconnectPending matches its actual meaning of "a reconnect has not been issued yet". The logic stays the same: the check is still a negation, the variable still starts true, and it is still cleared after ConnectToPanel is reached.

None of this should change runtime behaviour, so tests should pin the mapping from alarm type to point property. For each AlarmTypes value, feeding a single alarm should set exactly the matching property and log it, and removing the alarm should clear it. A reset test should assert CommandID ends up 0 on every object type. A change-handler test with two connection properties changed at once should show ConnectToPanel called once.